When all the logs are dumped in one go, only the first section comes out complete. The Hourly, Daily and Sensor sections that follow stop early or come out empty. Each section should be read and written in full, independent of the sections before it.

In the background worker, each log section follows the same steps. It clears the shared MemoryStream `ms`, writes a header such as "Hourly Log:" to `sw`, then calls `agps_.GetFile` inside a try block with a progress callback. A flag named `exit` is shared across these sections. I still need to check exactly where it is set. It is probably raised when a file read or its record parsing finishes, and it is never lowered before the next section starts. So once one log has run, the next read or parse loop sees `exit` already true and bails out straight away. That explains why the later sections are short or empty.

The smallest fix is to reset `exit = false` right before each try block, for loghour.bin, logday.bin and logsen.bin. This keeps the current structure and avoids splitting the flag into one variable per section. I need to confirm that `exit` does not also carry a user cancel. If it does, resetting it would wrongly resume after a cancel. I should also check any earlier section for the same missing reset. A test should use a device or fixture where every log file has records, then check that each section in the output is fully filled in.